On the PVM-1530 measuring board, the average and RMS readings for voltage and current come back swapped. The RMS value ends up where the average should be, and the average where the RMS should be. Both readings should land in their proper place so that measurements report correctly.

Today FindIdValueFromRange returns the average id first and the RMS id second, for both voltage ranges and current ranges. The pair probably goes straight into RmsAvgResult, which takes the RMS id first. So every voltage or current measurement comes out with its RMS and average reversed. One option is to swap the arguments at each caller. It is simpler and safer to fix the order at the source, in the method whose only job is to pick the ids. I will also write the (RMS id, average id) order into its doc comment so the order cannot drift again.

I still need to check every caller of FindIdValueFromRange. Any caller that quietly corrected for the old order would now break. Ranges that are neither voltage nor current still throw. A test should give the measuring board different U_AVG and U_RMS values and assert that each one comes out in its own field. The same test should be repeated for current.